The dash states use a public field named `interupted`. It is misspelled, and the misspelling is repeated across several dash state classes. I want it spelled `interrupted` everywhere so that searching for it and reading it are reliable. Behaviour must not change: a heavy-target impact should still skip the remaining heat refund or grant on exit.

Each dash state keeps a public bool `interupted`, which starts out false. It is set to true just before `outer.SetNextState` hands off to `ToolbotDashImpact` when a heavy target stops the dash. `OnExit` reads it to decide whether to settle the leftover `heatToGain - heatGained` stacks. In this file that settlement is a grant, done on the server and skipped under overheat. In the sibling classes it is a refund or removal of the remaining stacks. The spelling error is the whole problem, and the same field appears in several classes in two namespaces.

I'll rename the declaration, the check in `OnExit` and the assignment before the impact state, and do the same in every sibling dash class so the name stays consistent. Because the field is public, any outside code that reads or writes `interupted` will break at compile time. I still need to check callers and any reflection or string lookups by hand. This is a pure rename, so no new test is needed. An existing test, if there is one, should still show that an impact skips the settlement on exit and a normal dash end still runs it.